The test helper's fake session builds a request that has no physical application path. Anything a controller writes to the response, such as an exported workbook, is also lost. I want the excel import and export tests to work against this session: import needs to save uploads and write error workbooks under the application folder, and export tests need to read back the bytes the controller sent.

Right now NewSession builds an HttpContext from a bare HttpRequest for the root URL and an HttpResponse over a throwaway StringWriter. That request has no mapping to a folder on disk, so anything using PhysicalApplicationPath probably fails or points nowhere. The import error test builds the path of the reasons workbook from that property. Output the controller sends is written into a writer nobody keeps, and binary content probably doesn't land there cleanly anyway. An export test then has nothing to parse.

I'll build the context from a SimpleWorkerRequest subclass instead. I'm rooting it at the app domain's base directory so the physical path resolves to the test output folder, and giving it TextWriter.Null. I'll override SendResponseFromMemory to append the raw bytes to a public static MemoryStream, Body. NewSession resets Body on every call so each session starts empty. The other SendResponse overloads may still need a look if a controller streams from a file or handle. A test should check that an exported workbook reads back from Body with the listed row, and that the error workbook path resolves to a real file.